A cashier that pairs with a primary under a central licence can sign in and read lookups, but it cannot really sell. The account created for its till at pairing is not a cash account, so the shift window never offers it as a drawer. Also, when the primary refuses a sale (no open shift, for example), the till cannot tell whether anything was written, so it cannot safely retry. A paired till should open a shift on its own drawer and sell into the primary's database. A clean refusal should come back as not applied, and older clients should still be able to read the display context.

When a terminal is paired today, it gets its own system account, named after the branch and the till. The number is built from the first 16 hex digits of the terminal id. The account is created with AccountType.Asset. The shift window picks drawers from active cash accounts, so a freshly paired till has no drawer of its own to open a shift on. The fix is to create that account with AccountType.Cash. It keeps the same number, name and flags, so it becomes the till's drawer for shifts.

The second gap is in how refusals come back from RpcAsync. Right now the host just invokes the service method and awaits it. Any exception goes to the middleware with nothing to say whether the operation touched the database. For a sale, that difference decides whether the till may safely resend the same RequestId. I am setting a "Central.NotApplied" item on the HttpContext. It is true from the start of RpcAsync, because nothing of the operation is written while rate limiting, contract lookup, request id checks, session checks, argument binding or permission checks are running. It becomes false just before the service is invoked. If the service throws ArgumentException, InvalidOperationException or UnauthorizedAccessException, I set it back to true, because those are business refusals that come after the service rolled its own write back. Any other exception leaves it false, since the outcome is uncertain. I considered marking everything as not applied after a rollback, but an unexpected exception could surface after a commit, so only the three refusal types qualify. I still need to check that the error mapping reads this item and reports the code "notApplied" to the client, because the test depends on that string.

The existing test stops after reading categories. I am extending it and renaming it to say the cashier also sells on its drawer. The test needs the device's secret and device id again later, to build a raw HTTP request. So instead of using the Cashier(invitation) helper, it makes the secret inline and constructs CentralClient directly with the "D2-" device id and a MemoryPending store.

The sale part goes through CentralServiceProxyFactory for ISalesService, IFinanceService and IShiftService, the same way the real till does. First, it completes a cash sale of one unit of shop.Product at 115 before any shift is open. It asserts that the resulting CentralConnectionException carries the code "notApplied". Then it reads the accounts and picks the single active Cash account, which only the terminal's new cash account should satisfy if the fixture has no other active cash account; I should check that. It opens a shift on that account with 100 as the opening amount. Next it resends the same CompleteSaleInput with the same RequestId. It asserts a GrandTotal of 115. Finally it reads the primary's database and checks that the invoice with that id points at a CashShift whose AccountId is the drawer. Reusing the RequestId is deliberate: it proves the refused first attempt left nothing behind that would block or duplicate the second.

Last, the display endpoint should keep serving clients that do not send the modern read-schema header. The test uses a plain HttpClient that accepts the primary's certificate. It sends a GET to "/central/display" with the company, terminal, secret and device headers plus the session bearer token. It deserializes the reply as CentralDisplayContext using CentralRpc.Json and expects an entitlement status of "Valid". This part only pins down the shape old clients depend on.

Still to confirm elsewhere: that terminals paired before this change, whose accounts are still Asset, are handled or migrated. Also confirm that nothing else filters these system accounts by the old type.